Several screens read the selected tree node's Tag through the MainWindow member YPMBulAOhq. These include the add-device dialogs, a department grid loader and a time-zone sync step. That name says nothing about what the member holds, so anyone reading these paths has to guess that it is the tree selection. That makes the group-id logic hard to follow and easy to get wrong. Maintainers want MainWindow to expose this under a name that says it is the currently selected tree node. Every place that reads it should use that clear name. Behaviour must stay exactly as it is.

In this file the add-device code decides between clsFuncs.InsertDevice and Function.InsertDevice_WithDeviceGroup. It makes that choice by casting MainWindow.YPMBulAOhq.Tag to object[] and converting element 0 with clsCommon.ToInt. A value of 0 means no group; anything else is passed on as the group id. The same expression appears four times, split across the two branches that pass 1 or 0 for the flag argument. The member name is unclear, and its only role here is to be the selected node of the device tree. I am renaming it selectedNode on MainWindow, which names exactly what it is.

A true rename is the right move here. I considered adding a helper that returns the group id, since the cast-and-convert expression repeats everywhere. That would change more code per call site and could alter behaviour. For example, one caller converts element 0 directly without calling ToString first. Keeping the expression intact and swapping only the member name keeps each site's semantics exactly as they are. If selectedNode is null, or its Tag is not an object[], it fails just as it does today, so no edge case shifts.

The declaration on MainWindow has to change. So does every reader: the other add-device forms, the department grid population in the user form, the time-zone lookup in the sync code, and the further files that also reference it. Whatever assigns the field when the tree selection changes probably needs updating too, and the build will catch any reference I miss. A test should select a group node and confirm that the grouped insert receives that id. It should also select the root node with id 0 and confirm that the ungrouped insert is used.